The quit-level popup refers to its level mode through DataManager's nested LevelMode, which no longer matches the shared LevelMode enum the rest of the game uses. The popup should build against the shared enum and choose its quit artwork the same way the other popups now do.

Right now the popup sets master.sprite by comparing instance.currentLevelMode with DataManager.LevelMode.Master. If they differ it shows "Ninja Quit", otherwise "Master Quit". The shared LevelMode enum names its mode Casual. The sibling popups, the loader and the level-complete screens are all being moved to test for LevelMode.Casual when choosing the master artwork. This class still goes through the nested enum, so it falls out of step with them and probably stops compiling.

I could add a nested alias inside DataManager, but that would keep two enums for one concept. Instead I'll reference the top-level LevelMode.Casual directly. I'll keep the inverted != form and both sprite names, so only the mode being tested changes. The comment above still says "Master level mode" and needs a look. A test should pin that Casual gives "Master Quit" and every other mode gives "Ninja Quit".